The cards test class carries its own full copy of the end-to-end harness. It resets engine and singleton state, sets up temp persistent and cache paths, finds the repo to set the Resources root, starts an in-process server, drives the login UI, and pumps frames until a condition holds. The login tests already do the same work. Having two copies means any fix or change to startup has to be made twice, and the copies will drift. I want the cards tests to share the login tests' harness so there is a single source of truth. Test behaviour should stay the same.

Right now CardsTests rebuilds the whole client/server environment in its constructor. It calls EngineLoop.Reset and uses reflection to null the `_instance` field on GameClient, UITaskManager, TaskManager, SceneManager and QuaterexDownloadManager. It clears LogicDataHelper.ConfigDataLoader and points Application paths at a fresh temp directory. It walks up from the base directory until it finds src/Client.csproj so it can set Resources.RootPath. Then it starts a Server on port 0. LogIn sets PlayerPrefs, sets the server port, spawns GameBoot, waits for the LoginUI root, and clicks EnterGameButton. RunUntil pumps frames at 1/30 with a 2 ms sleep for at most 1000 iterations and then asserts the condition.

The login tests probably hold the same logic, as StartServer, StartClient, Click, RunUntil and Root. So rather than pull out a new base class or a shared fixture, I'll have CardsTests own a LoginTests instance and delegate to it. Composition is the smallest move. It reuses code that already works and is already tested, it needs no change to LoginTests' class shape, and it keeps xUnit's per-test construction intact. A base class would force LoginTests to become abstract or shared, and that touches more files. The cost is that `_server` on LoginTests has to be reachable from here. It probably already is internal, and I still need to confirm that. RunUntil, Root and Click must also be static and accessible.

Hero is now a field assigned once in the constructor, at the same moment the server's Player is set. It used to be a property that read `_server.Player`, so any test that replaced the server's Player afterwards would now see a stale Hero. I should scan the rest of the file for that pattern. Dispose now forwards to `_login.Dispose()`, which presumably stops the server. I need to check it doesn't do anything extra that breaks between tests.

There is one ordering subtlety. The old LogIn set the player name and password through PlayerPrefs before booting. StartClient("hero") has to do the equivalent and return the login controller, since I click its EnterGameButton. If it uses a different password or expects an account that isn't there yet, login would fail. Here the Player is created before StartClient runs, which matches the old order. StartServer("1.0.0") has to reproduce the version string and the data directory the old code passed to ServerData.

Once the setup is gone, the System.IO, System.Reflection and System.Threading usings are no longer needed, so I'll drop them. No new test is required. The existing card tests passing unchanged is the real check, because that shows the shared harness produces the same logged-in PlayerContext with kongfuInfoList populated and the LoginTask cleared.